The On.HookEvents.Terraria hook classes for AI_121_StardustDragonEventArgs and FindStardustDragonHeadOfOwnerEventArgs, and their nested OriginalMethodDelegate classes, no longer fit with the other partial declarations of the same hook classes. They are declared as plain static classes and carry their own copies of the orig_/hook_ delegate types, which other parts of these classes probably declare as well. The hook surface should build cleanly with each delegate type declared once. The event names, delegate names and signatures mods rely on must not change, so existing handlers keep attaching exactly as before.

Right now this file declares AI_121_StardustDragonEventArgs and FindStardustDragonHeadOfOwnerEventArgs inside On.HookEvents.Terraria as ordinary static classes, each with a nested static OriginalMethodDelegate class. Every hookable member gets a static event whose add and remove go through HookEndpointManager. Each one looks up its constructor or method by reflection with an explicit Type array: an empty one for the parameterless constructor and for Invoke, then (object, nint), (AsyncCallback, object), and a single IAsyncResult. Next to those events, the file also declares the orig_X and hook_X delegate types that the events are typed by.

Partial declarations of these hook containers are spread across several files. Projectile, WorldGen and the per-event-args classes are already partial there, and delegate declarations are being gathered rather than repeated per file. If another part declares the same nested class partial while this file declares it without the modifier, the compiler rejects the type. And if the same delegate name is declared in two parts, it is a duplicate member. So the classes here need the partial modifier, and each delegate this file would duplicate has to leave it. Otherwise the two halves of the type cannot merge.

I keep the event declarations here and drop the delegates. The other direction, keeping delegates here and deleting them elsewhere, would scatter signatures back across files. The events with their reflection lookups are what differ per member, and the delegate shapes are what other parts probably already supply. For AI_121_StardustDragonEventArgs I remove the outer hook_ctor, the nested hook_ctor and hook_Invoke, and both orig and hook for BeginInvoke and EndInvoke. The outer orig_ctor and the nested orig_ctor and orig_Invoke stay, assuming they are not declared elsewhere. For FindStardustDragonHeadOfOwnerEventArgs every orig_ and hook_ delegate goes, including the ones returning global::Terraria.Projectile. I still need to check that exactly the set I drop is declared in the other part, no more and no less.

The subtle case is name lookup. Inside OriginalMethodDelegate, hook_ctor has to mean the nested two-argument delegate taking (object, nint). At the outer level it has to mean the one taking only the event-args instance. Each hook_ctor declared elsewhere must pair with the orig_ctor of its own scope. Return types must match exactly, for example Projectile for Invoke and EndInvoke in the FindStardustDragonHeadOfOwner case and IAsyncResult for BeginInvoke. If they don't, HookEndpointManager will be handed a delegate that doesn't fit the method. Another part spells the method pointer as System.IntPtr while this file uses nint. Those are the same type, so the signatures still agree.

Nothing else in this file should change. The reflection lookups, the binding flags and the pragma warning disable/restore around the second class stay exactly as they are. The other files also need a look. They have to end up declaring the delegates this file relies on, and those declarations should be partial wherever they share a class with this one.

A test should pin down several things. The assembly compiles, and each of these nested types declares every orig_/hook_ name exactly once. Every event's add and remove resolves a non-null constructor or method. A handler with the expected hook signature can be attached and detached for ctor, Invoke, BeginInvoke and EndInvoke on both OriginalMethodDelegate types. Checking the Invoke return type of the FindStardustDragonHeadOfOwner delegate against Projectile would catch a mismatched signature.